Clean up small naming and readability problems across the mod's code without changing behaviour. In the main-menu credit placement, a local alias only duplicates `pageRect`. Elsewhere there are unused out variables, misspelled or misleading local names, and booleans whose names say the opposite of what they hold. These make the code harder to read and review.

In the placement method of MainMenuCreditIntegration, `root` is assigned from `pageRect` and used for everything after that. It converts the promotion panel's top-right world corner into local space, measures `x` and `bottom` against `root.rect.xMax` and `yMin`, and supplies the parent name and size in the log line. The alias adds nothing, and a reader may assume `root` is some other transform, such as the canvas root. I am replacing every use with `pageRect` directly. That changes no arithmetic and no log values, and since `pageRect` is already used before the alias, the null checks and order are untouched.

The same pass covers the related files. Out parameters that are never read (`canvasGroup`, `earlyOrigin`) become discards. I am fixing `purchasedPerviousTier` and `origininteger`. `wasInitialized` holds `!_isInitialized`, so it becomes `isFirstInitialization`. `taxFailure` reads a tax-return field and becomes `isTaxReturn`. `hadMarker` becomes `isNewRestart`, to match the comment about a marker being reset. These are pure renames, so the code compiling cleanly and the placement log showing the same values are the checks that matter.